The "# UIS:" and "# UISDATA:" marker prefixes that tag our blocks in the YAML files are typed out as string literals all over the code. That includes the writer, the block splitter, the rule rewriter, the window's parser and the preview filter. The "check" severity for notes is a bare 1 in dozens of places, and the target EWP version and our data file name are hard-coded too. One typo or a later rename could quietly break reading our own files or the problem count. I want each of these values to live in one place. Behaviour and file format must stay exactly as they are.

Today the data model builds each block's header by appending the literal "# UIS:" with the id and name, then "# UISDATA:" with the encoded model. Other parts of the code read those same prefixes back as separate literals. The block splitter checks StartsWith on both in several branches, and it cuts the name with Substring("# UIS:".Length). The rule rewriter drops both from the head, ParseBlocks in the window takes the name and model off them, and the preview hides the UISDATA line. Nothing ties these copies together, so the writer and the readers only agree by accident of spelling.

I'll define the two prefixes once, next to the code that writes them, and call them YamlWriter.BlockTag and YamlWriter.DataTag. Every StartsWith and every Substring(...Length) will point at those names. I prefer this to a shared helper like IsUisLine, because the call sites use the prefixes in different ways. Some test both, some only the block tag, and some cut by length. Plain constants fit all of these uses without hiding what each check does.

The values have to stay byte-for-byte "# UIS:" and "# UISDATA:", or files written earlier stop parsing and blocks lose their names and models. Telling the two apart relies on the data tag not starting with the block tag: the character after "UIS" is ':' in one and 'D' in the other. Keeping the exact strings keeps that true. The Substring calls now use the constant's own length, so the cut always matches the prefix being tested.

The severity work follows the same idea. The validation code for data entries builds each warning with new Note(1, ...). IsProblem in the window counts anything with Severity >= 1, and the label code says "Check" when Severity == 1. I'm naming the warning level Sev.Warn and using it in the note constructors, the IsProblem comparison and the label check. Sev.Warn must equal 1 so that the >= in IsProblem and the == in the label behave as before. Notes at 2 ("Problem") and 0 ("Tip") still use numbers in this pass. The window's `n.Severity >= 2` does too, and they probably need their own names later. The two other literals go at the same time. The window's data file name will come from the file store's name instead of its own string, and the older-EWP banner will take the target version from the plugin instead of a hard-coded "1.65.0". Both must keep their current values.

Everything else stays as it is, and I'll leave the comments that quote the marker text alone, since they still describe the format correctly. The files that read the prefixes all need updating together, so no reader is left on a literal that could drift. Searching the project for the raw strings afterwards is the way to catch anything I missed.

A test should build a block from a model and run it through the block splitter and ParseBlocks. It should get back the same id, the name with line breaks turned into spaces, and a decoded model. It should also check that the preview still hides only the data line. For notes, a fixture with known warnings should give the same severities, the same "Check" labels and the same IsProblem count as before.